The test dialogue database has only the Poole quest conversation. It has nothing the player's gossip icon can bark, so we cannot check that tapping the player's trigger icon plays a gossip line. Add a gossip conversation for Utterson with one short line. Then a test can tap the icon, see the icon hide, and read the barked text.

Today the fixture JSON in the test support code holds a conversation array whose last entry is the "Quest/Poole" conversation, with id 1. It has a START node that links to one line, "Sir.". No conversation there is titled as a gossip touch for the player, whose actor id is 2 here. So a tap on the player's TriggerIcon probably finds no conversation to bark, or fails. I need a minimal conversation with id 2, actor and conversant both 2, titled "GossipTouch/Utterson". It needs a START entry with a None() sequence that links to one entry, "Gossip_1", with the text "A quiet house.". The title follows what I expect the gossip lookup to use, by analogy with the "Quest/…" naming. I should confirm how the lookup builds the title. The Poole conversation needs a trailing comma so the array stays valid JSON.

The companion test boots the level and places the player in Normal status. It asserts that the icon is active, taps it, and steps the loop once. Then it asserts that the icon is inactive and that the BarkUI TextMeshPro text equals "A quiet house.". That pins the exact string, so the fixture text must match it character for character.